Several methods on `RouteChain` use cryptic single- or two-letter local names. The average-speed calculation calls the road graph `C`. `Equals` and `ToString` both use `ss`, once for the other route and once for the output string. This makes the methods harder to read and review, and the shared name suggests a link between the two that does not exist. I want these locals to have descriptive names so each method reads on its own. Behaviour, return values and the produced text must stay exactly the same.

The speed method returns -1 when there are no sections. Otherwise it fetches the road graph from `Network()` into a local named `C`. It converts `TotalPenalty()` from the graph's `ElevationUnit` to kilometres through `DistanceGrid.ConvertDistance`, and divides by the hours in `BaseDuration()`. It returns 0 when the hours are zero. Otherwise it converts the km/h result to `SpeedMeasure()`. `Equals` casts `obj` to `RouteChain` and stores it in `ss`. It then compares the two section lists for null, count and element-wise equality. `ToString` builds a summary from string-table entries and stores that in a local also called `ss`, appending the flagged count only when `FlaggedCount()` is above zero.

The only need here is readability. `C` says nothing about being a road graph. `ss` means a route in one method and a string in the next. I'll rename them to `graph`, `other` and `text`. Each name says what the value is in its own method, and `other` is the usual name for the compared instance in an `Equals` override. I'm deliberately not restructuring anything else in these methods, such as the cast or the loop, because this is meant to be a pure rename with nothing for a reviewer to re-verify beyond the names.

Before renaming, I need to confirm that the class has no field or property named `graph`, `other` or `text`. A local with one of those names would shadow it quietly, and any unqualified use inside these methods would change meaning. Every use of each old name within its method has to be replaced, including the repeated `ss._lstSections` references in `Equals` and the `+=` and `return` in `ToString`. Since these are locals, nothing outside the methods depends on the names, and no other file needs to change.

Tests should pin down that behaviour is identical. For speed: -1 for a null or empty section list, 0 when duration is zero, and an unchanged value otherwise. For `Equals`: both lists null, one null, differing counts, and equal or unequal elements. For `ToString`: output with the flagged count at zero and above zero should match what it produced before the renames.